On a brand's product list, clearing the filters and showing the products again leaves the heading showing something other than the brand. The brand name, with its first letter capitalized, should stay as the heading, so users still see whose products they are browsing.

When no filter is active and currentManufacturerName is non-empty, the product list page resets SearchTextLabel from the page Title, capitalizing its first letter. The Title is probably not the brand name at that point, so a brand list that passes through the filter sheet loses its brand heading. The fix belongs in that page: build the label from currentManufacturerName itself, still upper-casing only the first character. Any other source for the heading could drift from the brand in the same way, so the manufacturer name is the one to use.

The UI test needs to reach the no-filter branch by going through the filter sheet. It opens the Ova brand list, waits for "10 ürün", opens the filter, and toggles chkPromotion_Selection on and then off, so nothing is active. It then applies with ShowProdutcsButton. The assertion checks "Label: Ova süt" followed by a newline, which pins the exact heading and not just a prefix. It also waits for the count to stay at 10 ürün. The test goes back afterwards so the navigation checks that follow start from the same place.